A floppy disk that requires data can never play. The reader waits until every disk type is in its loaded data, including the disk's own type, but that type is only recorded once the disk plays. It should play once every other type has been played.

When the inserted disk has requiresData set, the reader calls PlayFloppy only if every DiskType value is already in dataLoaded. The comment says the disk's own type is added only when it plays. So the condition depends on its own result, and the disk shows "Missing data" forever. I want the check to skip the inserted disk's type: every value that is not insertedDisk.type must be in dataLoaded. I could instead add the disk's own type to dataLoaded before the check, but that would record it as played even when playback is refused. Skipping it in the predicate keeps dataLoaded accurate.

The existing refusal test loads every type except Speaker. That load can include the disk's own type, so it does not match the new rule. I'll load everything except Speaker and disk.type, so the only real gap is Speaker. That probably depends on Sub-12 not being a Speaker disk, which I should confirm. A matching positive test should show that the disk plays once every other type is loaded.